Files flagged for publishing, for example by a republish once a publish's block has cleared, are never actually published by the worker. The worker should pick them up every minute in each school's database, so republished content appears without anyone having to intervene.

The worker's ScheduledJobs loop runs scheduled tasks, message distribution and the export queue every minute, and archiving and the other daily jobs once a day. Nothing in it calls SystemIO.UnifiedPublishing, whose doc comment still says it is "executed on a trigger". As a result, a file flagged by Republish stays unpublished. The existing worker test confirms this: after Republish, publishedFile() is still null. I'll add a per-minute "publishing" step that runs UnifiedPublishing in each school database through the existing InEachSchoolDatabase helper, passing schoolId 0 and the worker's UserID. This reuses the routine the 005 layer already has instead of writing publishing logic in the worker, and Run already logs failures the way it does for the other jobs.

I'll make the step public so the test can call it directly instead of waiting for the loop. The test should check that the file is not published before the call, then check that it is published with status Normal afterwards. I'll also update the doc comments on UnifiedPublishing and ScheduledJobs.